Trim, extend and fillet are meant to finish when the user presses Enter over empty space after picking, but they keep waiting for another pick. The session then hangs until something cancels it. Each of these commands should end cleanly on that Enter and keep the edits already made, so that users, and the tests driving the command line, are not left inside a command they cannot leave.

The trim, extend and fillet flows probably loop on a pick prompt and treat an Enter with nothing under the cursor as a missed pick, not as the signal to stop. The tests cannot catch this today. In the session harness, a command that still waits after all answers are given is cancelled once mIdleTicks passes 100, and nothing records that. A hung command therefore looks the same as one that ended, and the test still passes. So the harness needs a Stuck flag. It is reset in Type and set to true just before CancelAction, and a test can assert it is false. Then I fix the commands so an empty Enter ends them. Where each command's loop lives still needs a look.

The test uses three lines: a horizontal one from 0,0 to 10,0, a vertical one at x=5, and a short horizontal one from 0,2 to 3,2. For trim, it picks the vertical line as the cutting edge, presses Enter, picks the long line at 8,0, moves the cursor away and presses Enter. For extend, it uses the same edge and picks the short line at 2.5,2. Both horizontal lines should then end at x=5, which shows the edits survive the ending Enter. For fillet, it runs filletrad with radius 1 and ends the same way. After each command the test checks that Stuck is false.